The SceneParking script is hard to read because its local variables have generic, numbered names such as gameObject, component and component2 through component6. Most of these hold an InventoryUseTarget or a PopUp for a single assignment, or for a few. The names say nothing about what the object is for, and the numbering makes it look as if several different objects are in play. I want this file made readable in the same way as the other scene and prop scripts, with meaningful names or no temporary at all. The game's behaviour must stay exactly the same.

Today OpenPopup loads a popup through ResourcesManager.LoadPopup(Name, null) into a local called gameObject. It then fetches the PopUp component into component and sets its sender. The load-state method and the inventory-selection delegate follow the same pattern. They fetch the InventoryUseTarget from _capoot or from doorman.gameObject into component, component2, component3 and so on, then set ItemToUse, usually MessageName, and sometimes AutoRemove. Nothing about these names is wrong for the compiler. They simply carry no meaning, and the numbering suggests distinct objects when every one is just "the use target on this thing".

I'll use one rule throughout. When a temporary is used exactly once, I chain the call and drop the local. OpenPopup becomes a single statement that loads the popup, gets the PopUp and assigns sender. The branch where _unlockMotor is false becomes a single statement clearing ItemToUse to string.Empty. When the object gets several assignments, I keep a local and give it a descriptive name. Renaming everything while keeping all the locals would be the other option, but single-use temporaries add nothing. Chaining every case instead would repeat GetComponent calls for multi-property setups, which reads worse and changes how many lookups happen.

For the multi-assignment cases I'll call the local useTarget everywhere. This works because each declaration lives in its own if/else-if block, so reusing the name in sibling blocks inside the lambda is legal C#. The one inside the _firstEyeOnCapoot block in the load-state method is in a separate method body entirely. I need to check that nothing in the enclosing scopes of that method or the delegate already declares useTarget. C# forbids a nested local from shadowing an enclosing one, so that would fail to compile. Since each branch's declaration stays inside its block, no name escapes where it could collide.

The ordering of side effects has to be preserved. In the chained forms the load and GetComponent still run in the same order, and the single-assignment cases still assign the same value to the same component. The multi-property blocks still do one GetComponent, then the assignments in the same order. Strings like "CrapBucket_DirtyEye", "EyeOnCapoot", "ReportOnDoorman" and "WrongReportOnDoorman" stay byte-for-byte identical, as do the AutoRemove values true and false. In the chained OpenPopup, a missing PopUp component would still throw a null reference at the same point as before. That is not worth changing in a readability pass. The sibling scripts (SceneCage, BatteryDispenser, DarknessLights) get the same treatment so the style is consistent.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the scene plays as before. In play, the following should still hold. Selecting DirtyEye on the capoot removes it automatically. CrapBucket_DirtyEye does not. The Report and WrongReport items send their respective messages to the doorman. Opening a popup still routes its sender back to the calling transform.